When a player with a pending coin penalty slams hard into the track without hitting anyone, they lose no coins, so the penalty does nothing. A pending penalty should still take its share of coins (about a tenth) on such a hit and then be cleared.

In CoinPouch, once the holder has coins, the amount to eject is set to at least one if the other player was slower, and to zero in every other case. A hard landing on the track probably arrives with isSlower false because no other player is involved, so the count computed earlier is thrown away even when m_CoinPenalty is set. The penalty then has no effect. The fix is to make the non-slower branch keep the computed count when m_CoinPenalty is set and fall back to zero only without it. I do not apply the Mathf.Max(1, …) floor to the penalty case, because that minimum belongs to the slower-player rule. I am not adding a separate track-only path, because the existing ejection step should handle the coins.

I still need to check where the count comes from, and whether m_CoinPenalty is cleared after ejection on this path too. The test drops player 1 onto the track with a pending penalty, gives the holder 25 coins, and runs for half a second. It checks that 23 coins remain and that the flag is false. That pins down both the amount (a tenth of 25, with the fraction dropped) and the reset.